The embedded-captions extraction test only proves that a project's program captions get replaced. It runs against a plain video that carries no captions, so it never checks that real embedded captions come back. I want the test to run against a video that actually holds CEA-608 captions: a transport stream from an embed-CC export. It should confirm that the recovered cues land at their caption-frame times and keep their text, including the demo-mode marking. That way a regression in decoding or timing gets caught, not just in clearing the old captions.

Right now ExtractsEmbeddedCaptions writes a 50-frame Y4M, adds a project with it, runs extract-embedded-captions on channel 0, and asserts only that the operation finishes and that "Kenobi" is gone from the TTML. Since Y4M carries no captions, the test passes as long as the program's captions get wiped. It says nothing about whether decoding works.

The harness can already produce a captioned video, so I'll build the input with it instead of crafting caption bytes by hand. First I add a source project whose TTML swaps "General Kenobi" for "Embedded words", so the second cue is recognisable. Then I run export-embed-cc with format=m2ts and type=c608, wait for it to finish, download the result to embedded.ts, and add a second project on that stream. That project's own TTML still has the Kenobi text, so the DoesNotContain check stays meaningful. I lengthen the Y4M to 200 frames so the clip covers the later cue's end; 50 frames would cut it off.

The new assertions pin the timing to caption frames at 29.97 per second. A cue at 1.5 s rounds to frame 45, which reads back as 1.501s, so I expect begin 1.501s and end 3.003s for "Hello there" with a line break before "second line". For "Embedded words" I expect 4.004s to 6.239s. Both texts should come back prefixed "DEMO DEMO". The export probably inserts one marker and extraction, still in demo mode, adds another, though I should confirm that against the marking code. I use a regex that tolerates other attributes between the end time and the closing bracket, so unrelated attribute changes don't break the test.